The EIOP packet builder constructs its CRC calculator with bare magic numbers for the polynomial, initial remainder and final XOR. Every CRC user should read the same named CCITT parameters instead, so that sender and receiver cannot silently drift apart and readers can see which CRC variant is in use.

Right now the data-packet builder creates `a_oCRC_Calculator` with the literals 0x1021, 0xFFFF and 0. Only a comment explains the polynomial, and nothing names the other two values. The same cleanup is underway elsewhere: the receiver now compares against `EIOP_DataPacket.EIOP_PREAMBLE` and `EIOP_CRC_LENGTH`, and the USB code uses `FT_MODEM_STATUS`, `FT_EVENTS` and `FT_PURGE_MODE` enums. So I'll have the builder take the CCITT polynomial, initial remainder and final XOR from named constants on `CRC_Calculator`. Keeping them on the calculator fits better than on the packet class, because they describe the CRC algorithm rather than the framing.

The constants have to hold exactly 0x1021, 0xFFFF and 0, or every checksum changes. The receiver's CRC check probably needs a look so that it uses the same constants. A test should compute the CRC of a known packet with the default CCITT settings and check that it matches the value the old literals produced.